In the reset-values branch, the freshly constructed Cattle whose defaults refill the dam, surrogate dam and sire eartag fields is named databaseCattleRecord, so it reads as though the stored record were being reloaded. The local should be renamed so its purpose is clear, with no change in behaviour.

When dataOpMode is DataOpMode.resetValues, the code builds a new BovineHerdRegister.DataModels.Cattle and copies its Eartag_Dam, Eartag_Surr_Dam and Eartag_Sire into eartagDamEdit, eartagSurrDamEdit and eartagSireEdit. The comment above already says a newly built Cattle gives its defaults rather than the stored record's values. The variable name databaseCattleRecord says the opposite, which invites someone to "fix" it by fetching from the database. I'm renaming the local to cattleRecordDefault. A comment alone would leave the misleading name at each use, and the name is only local, so the rename is the cheaper and clearer fix.

Only the declaration and its three uses in this block change. The focus-moving validation after it stays as it is. Related cleanups in other files fit the same theme: indefaultAnimalNumber becomes defaultAnimalNumber, dbNextAnimalNumber becomes dbMaxAnimalNumber because it holds the recorded maximum, and redundant TextView casts are dropped. Nothing new needs a test. Existing reset tests should still see the default eartags in all three fields.